On the account statement screen, filtering entries by the selected owner or tenant does not work. Opening the form, switching between the owner and tenant radio buttons, changing the selection in the combo box, or picking a customer from the browse dialog should narrow the statement grid to that person's entries. Instead, the filter never applies, and the handler's exception path is hit. The statement should show only the rows whose client code matches the current selection, in both owner and tenant mode, so users can see one person's account.

Everywhere the form sets GetKashfHsabEntryBindingSource.Filter, it builds the text by joining "Kod_Clint='" to CBMalkIDK.SelectedValue and stopping there. The opening single quote is never closed, so the filter expression is something like Kod_Clint='123 with no closing quote. The binding source passes this to the DataView expression parser, which throws on an unterminated string literal. Each of these assignments sits inside a Try block, so the error probably goes to the Catch rather than crashing the app. Either way the grid never gets the intended filter.

The fix is to close the literal by adding "'" after the selected value. The same broken pattern appears in the mode-switch branches, where the owners list (Malak) or customers list (Customers) becomes the combo's data source, in both branches of the selection-change handler, and in both branches after the customer browse dialog returns OK. I am fixing all of them. Because Kod_Clint is compared as a quoted string in every place, closing the quote fits that existing style. Dropping the quote to compare numerically would depend on the column's type, which I have not checked, so I leave it alone. Moving the expression into one helper would cut the duplication, but that is a bigger change than this bug needs.

There are edge cases. SelectedValue can be Nothing right after the DataSource is reassigned, or before anything is selected. Concatenating Nothing gives Kod_Clint='', which parses and simply matches no rows, so that is fine. A code that itself contains a single quote would still break the expression. Client codes are probably plain identifiers, but this is worth noting. The Malak and Customers branches both filter on Kod_Clint even though their ValueMembers are Malak_Kod and Kod_Clints. That looks intended, since the statement rows carry the client code in one column, but I am not changing that mapping.

A test should confirm three things. Selecting a known owner, and separately a known tenant, leaves the grid showing only rows whose Kod_Clint equals the selected value. Switching modes does not raise an exception. Choosing a customer through the browse dialog applies the same filter.